In the sort-term parsing code, the local flag that records whether a term ends in " DESC" is named lAsc, although it is true for descending terms. The code even carries a comment warning about this. The name should say what the flag means, so readers stop misreading the ordering logic. Sorting behaviour must not change.

Today each sort term sets lAsc from lsortTerm.EndsWith(" DESC"). The check is case-sensitive, so only an exact upper-case suffix counts. When the flag is true, the code strips the suffix from the property name. It then passes !lAsc to Order, whose second argument means ascending. The logic is correct, but the name says the opposite of what the flag holds, so "!lAsc" reads like a double negative. I am renaming it to lDesc, since that matches what EndsWith tests. I am not flipping the condition to store ascending directly, because that would touch the suffix-stripping branch and risk a behaviour change. Renaming is purely cosmetic and keeps both the root-criteria and subcriteria paths identical.

The same misnamed flag appears in other sort-parsing blocks, including one using vAsc with a case-insensitive comparison. They get the same rename so the code reads consistently. That other block stays case-insensitive. The rename leaves all of these differences in place, including the case-sensitivity mismatch. A test should check that "Logon DESC" orders descending on Logon, a plain term orders ascending, and a dotted path applies to the subcriteria with the matching alias.